Three screens are wired up incompletely. The board's targets panel does not show the club's expectations: neither the league finish nor the four sub-targets appear. The team selection screen has no formation picker, so players cannot change formation from there. The post-match results screen's fixture list shows every fixture instead of only the day's results. All three should work: the five board targets visible, a formation choice listing every formation, and results limited to today's matches.

This static Scenes class builds the scene hierarchy by hand, using Child, Children, Set and panels.Panel/Popup to find components by name and attach them to panel fields. For the home screen it registers the squad list, the staff editor and several popups, but it never looks up the "Targets" child of main[12]. That means the TargetsExpectationsPanel's targets array is never filled and the board expectations have nothing to render. The team selection setup wires the eleven position drop zones, the seven substitute zones and the eleven opponent zones, but it leaves _formationDropdown unset. On the results screen, the FixtureList is fetched inline only so its "Fixtures" scroll list can be reached, and nothing configures the list, so _todayOnly keeps whatever default it has.

The fixes follow the patterns already in this file. For targets I use Child<TargetsExpectationsPanel>(main[12], "Targets") and then Children<TargetExpectation>(targets, "Target", 5), one for the league finish plus four sub-targets. This is the same form as the drop-zone arrays. The children have to be named so that Children finds exactly five. For the formation dropdown, I get the Dropdown child named "Formation" and add one option per FormationID from 0 up to FormationID.Count, labelled with Utils.GetFormationString. Because the options come from the enum range, option index i maps straight to FormationID i, which the selection code probably relies on. This needs Enumerable, so a System.Linq import may have to be checked. For results I pull the FixtureList into a local, set _todayOnly = true, and then reach the scroll list from it.

A test should confirm that the targets panel receives five entries, that the dropdown has exactly FormationID.Count options in enum order, and that the results list shows only today's fixtures.